The gem-buying test assumes the day's first AP and the day's first gold each cost 10 gems, and it tops up exactly 20 gems. Other tests in the same game session can now buy gold with gems before it runs, for example the daily gold target. The next gold buy then sits at a higher VIP price tier, and the test's gem arithmetic breaks. The test should take the role's current AP and gold prices into account, still pin the first-of-day AP price, and keep proving that buying stops once the added gems are spent.

Right now the test sends "/additemmallmoney 20" and waits for the balance to reach gems + 20. It buys AP and then expects gems + 10 to be left, which must be exactly enough for one gold buy. The whole gem count rests on both buys costing 10. That only holds if neither has been bought yet today. The VIP table prices by how many buys of that kind came earlier in the day: at VIP 0 the first costs 10 and the second 20. A new quest-count test counts gold bought with gems toward the daily gold target, so it probably buys gold earlier in the session. After that, the gold buy here costs more than 10, the assumed leftover no longer covers it, and the final "refused for want of gems" check stops meaning what it says.

I'd rather not hard-code 20 for gold, because then the test would depend on test order in the other direction. Instead I'll ask the role for the current price with GetVIPInfo_CostCount, using ENUM_VIPType.BuyAPCount for AP and BuyNormalMoneyCount for gold, before buying. Then I'll add exactly apCost + goldCost gems and expect gems + goldCost after the AP buy. That keeps the property that the added gems run out exactly after the two buys, whatever the earlier count was.

The AP price stays pinned with an assertion that it equals 10. If something else had already bought AP today, the test should fail there clearly, because it also checks that the BuyAP refresh count is 1. The doc comment needs rewording so it says the gold buy is the next one, not the day's first.